The log viewer form's code has several misspelled identifiers: a local for the launch operation type caption, the private method that sets up the UI controls, and the locals that track the search-field combo box width. The misspellings make the code harder to read and search. For example, someone looking for "width" or "prepare" does not find the right lines. I want these names spelled correctly. This is a readability cleanup only. The viewer should behave exactly as it does now: same captions, same combo box sizing, same loading order when the form is shown.

There are four misspellings, all in the log viewer class. In the audit record loading code, the local that holds the launch operation caption is spelled "operaationType". It holds either the OEM or the regular launch operation string, depending on KConfig.Oem, and is passed to the UIAuditRecord constructor. The private method that sets captions and fills the search field combo box is named PreapareUiControls. Inside that method, the combo box width is tracked in "maxWith" and "nextWitdh".

The cause is plain typos. Nothing about the behaviour is wrong. I will rename each identifier to its obvious correct spelling: operationType, PrepareUiControls, maxWidth and nextWidth. I considered fixing the nearby logger strings too, since they say "LogVewer". I'll leave them for now. They are runtime output that someone may grep logs for, so changing them goes beyond a pure identifier rename. Also, the class name itself may be spelled that way elsewhere in the project, which would need a separate check.

The sizing logic stays exactly as it is. It starts with the measured width of the selected item plus 20. For each localized filter field, it measures the label plus 20 and keeps the larger value, using a strict greater-than comparison. It then sets the combo box size to that width with the existing height. Only the names change, and every use must change with them. That means the declaration, the comparison, the assignment inside the loop, and the final Size construction. Missing one would fail to compile, so the compiler guards these renames.

PrepareUiControls is private, so its only caller should be the one in the Shown handler. That call comes before the ThreadPool work that runs LoadData, and it has to be updated. I still need to check the rest of the project for any reflection or designer reference to the old name, though a private helper is unlikely to have one. No test should need to change. At most, an existing UI test could confirm that the search field combo box still ends up as wide as its widest label plus 20, and that launch rows still show the OEM or regular caption based on KConfig.Oem.